If a leftover file at the download destination already has the expected size but different content, the downloader does not recover. It should discard that file and fetch it fresh, so an install does not end up failing or stuck on a stale or corrupt leftover. A test should cover this case.

Today `DownloadVerifiedAsync` in `Downloader` builds the URL and goes straight into its retry loop, bounded by `MaxAttempts`. A file already sitting at the destination is probably treated as a partial download to resume. When that file is already `expectedSize` bytes long but its hash is wrong, resuming has nothing left to fetch, so the hash check probably fails on every attempt. The fix is a check before the loop. If the destination exists, its length equals `expectedSize`, and `ManifestHash(destination)` does not match `expectedSha256` (compared case-insensitively), I delete the file so the loop starts from zero. Doing this once, before the loop, is simpler than adding cleanup to each retry, and it leaves a shorter leftover to the existing path.

The test in `InstallEngineTests` writes zero bytes of the same length as launcher.zip into a separate "left" folder. It then calls `DownloadVerifiedAsync` with the real size and the `PayloadManifest.Sha256Hex` hash, and asserts that the final file equals the payload bytes exactly.